The PalletCardTypeIndex enum members have been renamed to a consistent "…PalletCard" form, and this printing service still refers to the old member names, so it no longer builds. It needs to be brought in line with the renamed members so the default pallet card format lookup and the inwards tablet format fetch keep working. The TypeId and FormatId each card type maps to must not change.

The default-format builder loops over palletCardTypeIds and casts each one to PalletCardType.PalletCardTypeIndex in a Select Case. It writes a literal TypeId in each branch: 1 for temp, 2 for full, 4 for inwards, 3 for SSCC. It also copies the matching default format from the app registry. Separately, the tablet format fetch filters PalletCardTypeId on InwardsTablet. Those member names were Temp, FullPallet, Inwards, SSCC and InwardsTablet, and they now appear to be TempPalletCard, FullPalletCard, InwardsPalletCard, SsccPalletCard and InwardsTabletPalletCard. The same enum-naming cleanup is going on across the project: PalletiseModeIndex, OrderImportFormatIndex, PaymentTypeIndex and others. So the job here is to follow the renames, not to restructure anything.

I keep the hard-coded TypeId literals rather than switching to CInt(id). The comment in that block already warns that the literals have to match their cases. Changing that behaviour is a separate decision, and the renames could hide a mistake in it. I need to check that every renamed member still has the same underlying value as before, especially SSCC = 3 and Inwards = 4. If they don't, the rows would be wrong. BinCard keeps its name, and its branch needs no edit here. The compiler will catch any name I miss. A test should check that each type id produces the expected TypeId/FormatId pair, and that the tablet fetch still returns only inwards tablet formats.